The wizard panel's designer code sets txtPath's XML clipboard, element and identifier types using enum member names that don't match the ones other panels use. It probably no longer builds or opens in the designer. It should use the current member names so the "path" value still serializes.

Right now txtPath's designer block sets XmlClipboardAttributeType to noAttribute, XmlElementType to noElement and XmlIdentifierAttributeType to NoIdent__TakeNodeName. Other panels spell the same settings as none, None, NONE, NORMAL or ELEMENT. That spread suggests the enum members in Mibelix.Vvw.Misc.CtlMiscThings.Enums were renamed and the designer files were never brought along. The other panels are moving to eNone for the clipboard and identifier attributes and eNode for the element type. I'll do the same here rather than invent a local alias or hand-edit only what breaks, because designer code has to line up exactly with the enum.

One point needs care. noElement and eNode do not obviously mean the same thing. Still, txtPath carries XmlTag "path", so it should be written as its own node. The other text boxes with a tag take eNode, while numPort, with a null tag, takes eXMLElementType.eNone. The remaining designer files probably need the same sweep. A test should save and reload this panel's XML and check that a "path" node round-trips with no clipboard or identifier attributes.